Every place that subscribes to or unsubscribes from EventMgr has to cast its enum event id to int by hand, for example in PlayerInfoItem's constructor and Dispose. The casts are noisy and easy to get wrong. Callers should be able to pass the enum value itself, and events should behave exactly as they do now.

Right now PlayerInfoItem registers SetBottomPartInfo with (int)Events.ATTR_INFO_UPDATED and removes it in Dispose with the same cast. UIMainMenu, UITechnology, UINotify, UiShower and the others do the same with their own enums (EventType, GameEventType, EventId, EventID). The cast is there only because the listener API takes an int key. I want EventMgr to accept the enum directly so call sites drop the cast. The alternative of turning every enum into int constants would touch far more definitions and lose type grouping. The EventConstant ids are probably plain ints already, so those calls stay as they are.

The key part is that add and remove must resolve to the same key. Dispose here has to unregister exactly what the constructor registered, or the handler leaks after the row is gone. So both calls change together, and the enum must map to the same numeric key the int path used. That way dispatchers that still raise events by int keep reaching these listeners. Whether two different enums share numeric values still needs a look, because they would share keys exactly as they do today. A test should check two things: a handler registered with the enum is reached by a dispatch using the int value, and after removal with the enum it no longer fires.